This pay-frequency list builder names payment periods differently from the other helpers that build the same list. Fortnightly, annual and the catch-all "other" period are spelled differently here. Every helper should use one shared set of period names, so the lists match and the code builds.

The method builds a list of description strings. It adds fortnightly when `user.AccessFort` is set. It adds annual when `CheckUserHasAnnualAccess(_sessionSettings.AccountInfo)` passes. It always ends with a catch-all entry. Here those entries reference `EmployeePaymentPeriod.FortNightly`, `Annual` and `Other`. Sibling helpers mix `FortNightly` with `Fortnightly` and `Annual` with `Annually`, and their catch-all entry is spelled `Others` or `OffPayroll`. The enum is probably being settled on one set of members, so every caller must move to the same names. I am also switching the catch-all to `Unknown` here. Adding aliases to the enum instead would keep the drift alive.

The conditions and the order of entries stay exactly as they are. Only the referenced members change. The risk is in `GetDescriptionFromEnumValue`. If the description behind the catch-all member differs from the old one, the strings passed on to filters such as `WithPayFrequencies` will change. I still need to check that stored employee data matches the new descriptions. The count and list handlers also move from `PayCodeEveryWeeks4` to `FourWeekly`. A test should check that this list equals the sibling helpers' lists for the same user and licence flags.